The parking filter view's code is hard to read because its names don't match what they do. The click handler that toggles the parking-lot checkbox is called `PartnertOnClick`, which has a typo and refers to a partner concept that doesn't exist here. The garage handler is `SpOnClick`, and the locals are `tvp`, `tvc`, `previewFilter1` and `previewFilter`. These names look copied from the service-point/partner filter. I want every name in this view to describe the parking item it belongs to, with no change in behaviour, so the next person can tell at a glance which control toggles which checkbox.

Right now this view looks up `parkinggarageText` and `parkinglotText` as `StyleTextView`s and configures them with the ParkingGarage and ParkingLot resource strings. It also looks up the surrounding `parkinggarageView` and `parkinglotView`. The garage text and view are wired to `SpOnClick`, which flips `parkingGarage.Checked`. The lot text and view are wired to `PartnertOnClick`, which flips `parkingLot.Checked`. The logic is correct. The names are what's wrong: they probably came over from the service-point/partner filter, where "Sp" and "Partner" meant something. Here they point the reader at the wrong concept, and `previewFilter1` and `previewFilter` don't even keep a consistent pairing.

I'm only renaming. The handlers become `ParkingGarageOnClick` and `ParkingLotOnClick`. The locals become `tvParkingGarage`, `parkingGarageView`, `tvParkingLot` and `parkingLotView`. Everything else stays as it is: the resource IDs, the `Configure` calls, the initial `Checked` values taken from `adapter.ParkingGarage` and `adapter.ParkingLot`, and the handler bodies. I'm not merging the two handlers into one shared toggle keyed on the sender. That would add branching to code that is currently trivially correct, and this is cleanup, not restructuring. The service-point filter and the search and map activities get the same kind of naming cleanup at the same time, so the projects end up consistent.

The methods are private, so nothing outside this class should reference the old names. I still need to check that no other place in the class subscribes or unsubscribes `SpOnClick` or `PartnertOnClick` (a `-=` somewhere would break the build), and I'll let the compiler confirm it. The main risk with a rename like this is crossing the wires. A quick check should confirm that tapping the garage label or its row toggles only the garage checkbox, that tapping the lot label or its row toggles only the lot checkbox, and that both start from the adapter's values.